Several helpers in Module1 still have opaque three-letter names such as gdq, gin, gkx and grb, and many parameters are called A_0. Their summaries explain what they do, but call sites only show the cryptic names, so anyone reading code that frees an XML object, measures a BSTR, reads or writes a byte on a FILE stream, deletes a registry value, converts a date or clears a string array has to jump to the definition. I want these helpers and their parameters to have descriptive names, with behaviour exactly as it is today.

Today the three deleting destructors gdq, gds and gdu each run their class's destroy helper (gdy, gea, gec). When bit 0 of A_0 is set they then free the object with delete, passing 120, 80 or 176 bytes. Either way they return the pointer. gin reads the BSTR handle and returns 0 for a null handle, otherwise SysStringLen. The gis overloads, plus ljd and ljc, forward to giu through gjb with the arguments swapped. gkt turns -1 into 0. gkx, gky and gkz wrap fgetc, fputc and ungetc and report false on -1. gpa opens the key through got and returns 1 if that fails. grb is the OLE date conversion that mirrors negative fractions around the ceiling. gwg calls iea(self, 0, -1) to remove every element.

The code works. The problem is only that the names say nothing. The summaries already explain each helper, so more comments would not help at the call site. Renaming is the direct fix. For the destructors I name the class being deleted, and I rename the flag parameter to flags, because it is tested as a bit mask. For the stream helpers I name the operation, and grb becomes DoubleFromDate to match its documented purpose.

I am deliberately leaving some names alone. The gis overloads share one name and are resolved by pointer type, so renaming the method would mean choosing a name per overload or renaming all of them. I rename only A_0 to value there. ljd and ljc take the same pointer types as two of the gis overloads but forward to different targets (giy, gjb). Until I understand how they differ, a descriptive name would be a guess, so they keep their names. The callees gdy, gea, gec, got, iea and giu–gjb are also outside this pass. Parameters that already carry some meaning, such as _Meta, _Byte, _File and sSubKey, stay as they are.

The rename has to be safe in a partial class. ReadByte, WriteByte, UnreadByte, NotEof, BstrLength and DoubleFromDate are generic enough that Module1 might already declare a member with the same name and parameter list in another part. I still need to search for that, because a clash would fail to compile or silently change overload resolution. Renaming parameters does not affect overload resolution. It would only break a caller that passes arguments by name using A_0, so I need to check for named arguments. Any lookup by method name through reflection would also break and needs a look.

Every call site of the renamed methods has to follow. I expect those references to sit in this same file. If a reference turns up elsewhere, it has to be updated too, since the old names will no longer exist. Nothing about sizes, flag tests or return values changes, and the existing doc comments stay attached to the renamed methods and remain accurate.

Tests should confirm that behaviour is unchanged under the new names. A zero flag destroys in place without freeing, and bit 0 frees with the matching size. BstrLength returns 0 for a null handle. NotEof maps -1 to 0 and passes other values through. ReadByte returns false at end of file and leaves the byte untouched. DeleteRegistryValue returns 1 when the key cannot be opened and 0 once it is open, even if the value is absent. DoubleFromDate turns -1.25 into -0.75 as its summary states. Beyond that, a clean build is the main check.